The game reads product data (for example a "noads" product and its price) from the SDK configuration. The shared test fixture's generated sdk.json has no products section, so tests can't exercise that behaviour. Fixture-based tests need a realistic product entry in the config they build.

Today the fixture's Sdk helper writes sdk.json holding only two sections. "configurations" gets an optional Update2_LevelFunnelOptimization entry whose gldVersion is the group, or stays empty when group is null. "nativeCampaigns" gets an optional homeScreen ad pointing at ad.mp4. Other changes probably make the game look up a "noads" product and its price from sdk.json. Any test going through this fixture would then see no products and either fail or take a fallback path, so none would cover the real flow.

The simplest fix is to always put a "products" object with noads priced at "$1.99" at the front of the JSON, whatever the group or campaign arguments are. Making it a new parameter would mean touching every caller. Tests that don't care can ignore it. The JSON must stay valid when group is null and when campaign is false. A test should check that the displayed or parsed noads price comes out as "$1.99".